The Magento connector test picks the next shop order number for shop 947 by taking the largest existing ShopOrderID and adding one. That number should be numerically one past the highest existing order, so repeated runs never reuse an order ID.

Right now the test asks the database for COALESCE(MAX(ShopOrderID),0)+1 from tdSCOrders for ShopID=947. The connector code treats shop-side IDs as strings (sShopProductID, sShopVariantID, sShopCustomerID), so ShopOrderID is probably a text column too. If so, MAX compares lexically, and "9" ranks above "10". Adding one to a text value then either fails on type or yields a number that already exists. The fix is to cast ShopOrderID to integer inside MAX so the maximum is numeric before adding one.

I keep this inside the single query rather than reading all IDs and parsing them in C#. The test already uses glGetDBValue for exactly this kind of lookup. The catch is that any non-numeric ShopOrderID stored for shop 947 would make the cast fail. That is probably fine because only this test creates those orders, but it is worth a look. The test should pin down that each run gets a fresh integer order ID past every earlier one, including once the count passes single digits.